The session status enum carries many alias names, and its numbers do not match the contract's SessionState. The service casts one to the other, so clients can be sent the wrong state. The enum should match the contract exactly, and the automatic chequered flag should keep working with the remaining statuses.

Right now, when the display has AutoChequeredFlag set, the notifier raises the chequered flag unless the session status is Official or Prepared, or a chequered flag is already showing. Official is an alias of ResultConfirmed. Prepared is an alias of Waiting, the formation or false-start stage. Once the enum is reduced to Unknown, NotStarted, InProgress, Finished, ResultConfirmed and RedFlag, both names are gone and there is no formation stage left. I am mapping Official to ResultConfirmed and Prepared to NotStarted. Waiting has no counterpart, and a session that has not run yet should not get an automatic chequered flag.

This does change behaviour. Before, a NotStarted session was not excluded from the check. Also, Unknown is now 0, so a session that never sets its status would pass the check. That probably needs a look.

Every other caller of a removed alias, such as Pending, Issued or Finalized, also has to be moved to one of the new names. A test should pin down five things:
- no automatic flag for NotStarted or ResultConfirmed;
- a flag for InProgress, RedFlag and Finished;
- no second flag while one is already showing;
- nothing happens with a null session;
- nothing happens when AutoChequeredFlag is off.